Two log and export problems in the form. Once the caret in the log box is moved, new lines end up with the caret in the wrong place, so the view no longer follows the latest output. The Excel export can also leave the file open if writing fails. Both need fixing so the log stays usable and the exported file is not locked.

Right now MemoEditeYaz saves the selection start and appends a line to z.Lines. It then sets SelectionStart to that saved value plus the length of the new line plus lines.Length. That sum has nothing to do with where the text ends. If the user clicks back to the start, the caret lands somewhere in the middle, and ScrollToCaret scrolls to the wrong spot. The log is always appended at the end, so the caret should simply go to z.Text.Length. That needs no arithmetic that depends on where the caret was before. I should check that ScrollToCaret and Update still run after it. A test can set SelectionStart to 0, call MemoEditeYaz, and check that SelectionStart equals z.Text.Length.

In the export, the FileStream is closed only when ExcelOlustur returns normally. If it throws, the handle stays open. Putting the stream in a using block closes it on every path. The stream should be closed before Process.Start opens the file, so that call goes after the block.